The DirisDevice classes don't compile. Their references to the Modbus protocol class and the base protocol class (`ProtocolModBus`, `Protocol`) resolve to the namespaces of the same name rather than to the types. Every read/write path on these device sections needs to bind to the right types again. The overrides of `WriteServiceForced` must still match the base signature.

These classes live in `Rennetix.DirisDevice`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the file-level using directives. So a bare `ProtocolModBus` or `Protocol` probably hits the sibling namespaces `Rennetix.ProtocolModBus` and `Rennetix.Protocol` first. That gives "namespace used like a type" errors in the `as` casts in `ReadServiceForced` and `WriteServiceForced`, and in the `protocol` parameter of the override.

I will qualify each use as `ProtocolModBus.ProtocolModBus` and `Protocol.Protocol`. The first segment binds to the namespace and the second to the class. I prefer this to renaming the classes, which would touch every other project that uses them. I also prefer it to adding using aliases in every file. `global::` prefixes would work too but are noisier.

This is purely about name binding. The cast targets and override signatures stay the same types, so runtime behaviour doesn't change. The same fix has to be applied in every DirisDevice file that mentions these names. A leftover `using Rennetix.IModules` in one file looks unneeded and can go, though I still need to check that nothing there depends on it.

The check I need is that the project builds and that each `WriteServiceForced` still overrides the base method rather than hiding it. A test should also confirm that the `as ProtocolModBus.ProtocolModBus` casts still yield a non-null instance for a Modbus-configured device.